Several error paths in the JMS session implementation behave incorrectly. When a transaction fails with the channel still active, the failure's time is computed from local time, not UTC, so the epoch-millisecond value is skewed by the machine's time-zone offset. In async delivery mode, acknowledge and receive checks can hit a null reference when no session delivery thread exists. Errors raised while re-registering the session with a new id are silently swallowed. An XA access violation is treated as success. All four should surface correct, meaningful results or errors to the application.

The transaction outcome handling in this session class appears in at least three places, each with a TXN_INDEX_ACTIVE branch. That branch builds an EChannelTransactionFailure and sets its Time. The value is derived from DateTime.Now.Ticks minus 621355968000000000, divided by 10000, which is meant to be milliseconds since the Unix epoch. That constant is the tick count of 1970-01-01, and the epoch is defined in UTC. Using local ticks shifts the result by the local offset, and it also jumps around daylight-saving changes. Switching each occurrence to DateTime.UtcNow keeps the same arithmetic and makes the value a real epoch time. When verificationTime is positive it is still added on top, so that branch keeps its meaning. I'm changing every copy rather than only one so the three paths stay consistent.

Next, several checks compare m_sessionDeliveryThread.m_thread with Thread.CurrentThread. They are guarded only by m_deliveryMode being SESSION_DELIVERYMODE_ASYNC. The async mode can probably be set before the delivery thread object exists, or after it has been torn down. In that window the check throws a NullReferenceException instead of simply evaluating to false. I'm adding a null test on m_sessionDeliveryThread inside each of those conditions, just before the dereference. The short-circuit && then makes a missing thread mean "not on the delivery thread", which is the natural reading. In the acknowledgement condition that also ORs in getCreatedFromXASession, the guard goes only on the first clause. The second clause does not touch the thread field.

Then there is the method that assigns m_theSessiontid and calls m_connection.AddSession. It wraps its body in a catch of System.Exception with an empty body. Any failure there leaves the session half-updated, and the caller is never told. I'll catch the exception and rethrow it through JMSExceptionUtil.createJMSException so callers see a JMS-level error. I considered letting the exception propagate raw, but converting keeps the method's contract in JMS terms. I still need to check that callers of this method are prepared for an exception they previously never got.

In the XA result switch, TXN_ACC_VIOL currently falls through with TXN_SUCCESS to a plain break. An access violation is therefore reported as success. I'll give it its own case that throws ETransactionFailure with code 158 and ERRMSG_TXN_ACC_VIOL, and leave TXN_SUCCESS alone on the break. This switch sits inside a try whose catch of System.Exception would swallow or remap what I throw, including the existing EXAThereIsNoXidException. So I'm adding a catch for EGeneralException ahead of the general one, which rethrows it unchanged. This presumes ETransactionFailure and the other specific exceptions derive from EGeneralException. I should confirm that hierarchy before relying on it. Rethrowing with "throw egE" resets the stack trace. A bare "throw" would preserve it, and either works functionally.

Edge cases: an async-mode session whose delivery thread has not started must not throw during receive or acknowledge. The failure paths in all three transaction methods should produce consistent UTC times. Code elsewhere that reads EChannelTransactionFailure.Time and compares it with local clocks may need review, because the value now shifts by the zone offset on non-UTC machines.

Tests should cover several things. The Time on a channel-active failure should be within a small tolerance of the current UTC epoch milliseconds. An async session with a null delivery thread should call the acknowledge and receive paths without a NullReferenceException. A session-id change whose AddSession throws should surface a JMS exception. An XA response of TXN_ACC_VIOL should throw ETransactionFailure with code 158. TXN_SUCCESS should still complete normally.